When an operator presses a key in the five-gas check form and a standard-value box is empty or not a number, the handler stops silently. Half-updated results stay on screen with no explanation. The operator should be told that the standard value they entered is invalid.

Right now fqyFiveCheck_KeyDown wraps everything in a try with a bare catch that swallows any exception. When a parse of an empty or non-numeric box fails, the handler just stops. Anything written before the failing step stays visible. The branch's saved flag, such as hassaved_high, is not cleared, and the verdicts after it are not refreshed. The operator sees stale or partial results and has no hint why.

I'll catch the exception as a variable and show a MessageBox saying the standard value input is wrong, with the exception's message appended. I'm not adding validation per box or rolling back what was already written. This keeps the change small and matches the existing comment, which I'll update to say the handler ends with a message box. A test should feed a non-numeric standard value and check that the box appears and the saved flag stays set.